Test cases report their outcomes with an inconsistent set of result names. Some cases report a pass as "success" and others as "passed", and the "not detected" and "failed" outcomes are spelled differently from the rest of the vocabulary. This makes the result categories harder to read and easy to get wrong when writing or reviewing a test case. Every test case should report through a single agreed set of outcome names: one for pass, one for fail and one for not detected. The pass/fail/not-detected decision each check makes must stay exactly as it is today.

This test case checks ADT/7e behaviour during power transfer, and it records its verdicts through `UpdateTestResult` on several `QITestResult` objects. Today it uses three `TestResult` members: `TEST_SUCCESS` for a pass, `TEST_FAILED` for a fail and `NOT_DETECTED` when something expected never shows up. Sibling test cases use `TEST_PASSED` for a pass in some places, so the same outcome has two spellings. I am moving the enum to a single vocabulary, and every call site has to follow: `PASS`, `FAIL` and `NotDetected`.

The mapping is a straight rename, and I want to keep it that way. `TEST_SUCCESS` and `TEST_PASSED` both become `PASS`. `TEST_FAILED` becomes `FAIL`. `NOT_DETECTED` becomes `NotDetected`. I am not re-deciding which category any branch belongs in. Where this file reports an incomplete capture as not-detected and the V_2_0_0 files report the same message as a fail, each keeps its current category. Reclassifying outcomes is a separate decision, and folding it into a rename would make the review much harder to trust.

The conditions around each verdict stay untouched. The ADT/7e timing check still passes only when the packet's start is strictly greater than the power-entry start plus 1 and strictly less than the entry start plus 5. A start landing exactly on either bound still counts as not detected. The response check still passes only for message types 0xAAFF or 0xAAE9, and it falls to the fail outcome otherwise. The five-response check still flags not detected when the span from the first to the fifth response is 60 seconds or more, or when that check's other branch is taken. The same not-detected outcome covers three other cases: the tester failing to send the packet, sending fewer than five ADT/7e packets, or the BSUT never reaching power transfer with ADT/7e packets.

Other files must change together, because the old enum names stop existing. These include the ADT/6o sibling in the same QITestCasesV_1_3_2 namespace and the V_2_0_0 power-transfer test files, and probably many more test cases across the project. Each one has to be converted the same way, or the build breaks. I also need to check anything that depends on the enum beyond these call sites. If result values are persisted or exchanged by their integer value, the underlying values must not shift. If a report or export prints the enum name with `ToString`, that text changes, and anything parsing it needs a look. Collapsing two pass members into one could also matter if some code compared against one specific spelling, so I should search for those comparisons.

A compile-time rename is preferable to keeping the old names as aliases alongside the new ones. Aliases would leave the inconsistency in place and let new test cases keep picking whichever name they see first. Removing the old members forces every site onto the single vocabulary now.

Tests should pin down that the verdicts themselves are unchanged. For this case, a packet starting at entry plus 3 seconds should yield `PASS`, while starts of exactly entry plus 1 and entry plus 5 should yield `NotDetected`. A response of 0xAAFF or 0xAAE9 should yield `PASS`, and any other response type should yield `FAIL`. Five responses spanning 60 seconds or more should yield `NotDetected`. A missing power-transfer phase should also give `NotDetected`, together with its existing description text.